The Unlimited coder driver's shared globals need fixing. The basic-library handle is read in a form the compiler probably rejects, and the driver's trace names a different coder. The driver should build, and its trace entries should be labelled as the Unlimited coder's.

The globals class creates a GBasic.GBGlobal instance and then reads GB through that instance. It creates a GDevGlobal the same way for GDev, and at the end builds a GTrace under TraceSourceEnum.GDrvCoIrisUnlimited. I expect GB is a static member of GBGlobal. If it is, C# will not allow reading it through an instance, so I read it as GBasic.GBGlobal.GB instead. I keep _GBasic_inst and its place above GB. Static fields initialize in textual order, so its constructor still runs before GB is read, in case that setup matters. The GDev line already compiles, so I leave it alone.

The trace source looks like a leftover from another coder's driver. It should be TraceSourceEnum.GDrvCoUnlimited, and that enum value still needs a check that it exists. The _trace field stays last. Per its comment, the Trace methods rely on it being set before any caller runs. A test should check that the driver's Init succeeds and that an error it traces during Edit is filed under the GDrvCoUnlimited source.